Several facade methods in the school and store namespaces store a business or DAO call's result in a local variable and return it on the next line. This adds noise without adding meaning. Make these pass-through getters return the call result directly, so they read as simple delegation, with no change to behaviour or signatures.

In the grade-fee facade, GetGradeFeeBy, GetNewGradeFee and getGradeFeeIdBy each build a GradeFeeBE, call the matching method, store the result in a local (gradeFees or gradeFee) and return that local at once. Nothing reads or changes the variable in between, so it only adds a line. The same pattern appears in the bus, enrollment management and invoice properties facades, and in two of those there are stray blank lines before the return. I'll return the call expression directly everywhere.

I keep the explicit GradeFeeBE local in each method. Inlining the constructor too would be a larger stylistic change, and in these classes it is only applied where a method already builds its dependency inline. Delete and Persist stay as they are. Evaluation order and return types do not change, and null results pass through as before, so existing tests of these getters should pass unchanged. It is worth checking that they still cover the null and empty-list cases.